Refreshing the selected hazard in the MapRA planned-maintenance view model should work for any HazardDetailViewModel. Today `Refresh` casts the argument to a HazardDetail wrapper and throws InvalidCastException when the runtime type differs. The refresh should just rebuild the selected hazard from the given view model's entity.

Today `Refresh(HazardDetailViewModel entity, ...)` casts `entity` to `BaseWrapper<Contracts.Custom.PlannedMaintenance.HazardDetail>` to reach `.Entity`. The doc comment admits that any other runtime type throws InvalidCastException. The parameter is already typed as HazardDetailViewModel, so the cast is redundant at best, and it breaks whenever the object does not derive from that exact generic wrapper. It also depends on the `Contracts` name, but the alias another file is changing is scoped to that file, so that change does not affect this cast. I'll read `entity.Entity` directly, assuming HazardDetailViewModel exposes `Entity`, which it probably does as a wrapper type; I'll confirm that. The doc comment shrinks to match.

A null `entity` would still throw a NullReferenceException, just as it did before, since casting null succeeds and the failure came from `.Entity`. Callers should be checked to confirm they never pass null. A test should show that `Refresh` sets `SelectedHazard` to a new view model wrapping the same entity and returns it.